MoveTopTo shifts controls that sit inside containers twice, once with their parent and once on their own. Panels and group boxes come out with their contents shifted within them. Repositioning the form's controls should keep every nested layout intact and move only the form's direct children.

MoveTopTo works out DTop as the gap between TopNew and the form's Top. It then walks Controls and hands each one to ControlsMoveVerticallyRecursive with DTop. Going by the name, that helper probably moves the control and then every descendant too. But a child's Top is measured from its parent, not from the form. When the parent moves, the child already moves with it. Moving the child as well puts it DTop off inside its container, so nested layouts drift.

The fix is to add DTop to each direct child's Top right in the loop and leave nested controls alone. I am not keeping a recursive helper with a depth limit, since the direct children are the only level that needs it. I also want to check whether anything else still calls ControlsMoveVerticallyRecursive. If nothing does, it can probably go. A test should check that a panel's child keeps its own Top after MoveTopTo, while the panel itself moves by DTop.